The cloud-print submit-job action reaches SharePoint with its own site, login name and password, unlike the other actions, which connect from the URL they work on. Printing a document should open SharePoint the same way as those actions, starting from the document's own address.

Right now CreatePrintingDocument builds a SharePoint object from Site, LoginName and Password through the WelteNo.Common.SharePointRest wrapper, then downloads DocumentUrl. So the site the connection is bound to comes from a separate input rather than from the document being fetched. Other actions nearby, like the FTP attachment upload and the SQL-into-list action, use SharePoint.Create with the URL they act on and either a credential argument or null. I'll use SharePoint.Create(DocumentUrl, null) here too, so the connection is derived from the document itself. That means the SharePointRest using goes away.

Some things still need a look. The new SharePoint class has to offer a DownloadFile method whose result carries a Stream the way the current code expects. The separate Site, LoginName and Password inputs may no longer be needed for the download. A test should submit a job for a document given only by its URL and confirm that the downloaded bytes reach the printing document.